In the tutorial's shooting mini-game, a shot dragged perfectly level, with no vertical movement, breaks the shot path. The code projects the path onto the ad board line by dividing by a zero difference. It should count as an ordinary miss, so the tutorial round starts again and the player is not stuck.

Today the tutorial's shot logic finds where the ball's path crosses the board line. It projects linearly from startPos toward endPoint onto _adBaner and divides by endPoint.y minus startPos.y. A purely horizontal drag makes that difference zero, which gives an infinite or NaN x, and the ball's target becomes garbage. When the two y values are equal, I'll use fieldOutPos, where the ball left the field, since a level path never crosses that line. I prefer this to clamping the divisor or nudging the drag, because those would invent a crossing point that doesn't exist. The regular penalty and corner-kick windows have the same projection bug, onto _goalLineMaxY and onto the X board line for corners, so they get the same guard.

For the test, I'll drive the tutorial through its first 11 background taps to reach the static mini-game. Then I press the ball, drag 100 units right with zero vertical change, release, and tap the close-up ball. After letting the engine run, I assert that TutorialCircle is active again, meaning the round restarted as a miss rather than hanging.